Address lists in the sub-forms crash when a record has no street or no house number stored. A null in adstrasse or adhausnr throws while the street column is being built. Such rows should still display, with the missing part left blank, since incomplete addresses are common in real data.

The xformatter on the adstrasse column, used for both the Bank + IBan layout and the Default layout, calls r.Field<string>("adstrasse").TrimEnd() and the same for adhausnr. Field<string> returns null for a DBNull value, so TrimEnd throws a NullReferenceException and the row cannot render. The other view model has the same pattern in its func, where a null-forgiving ! only hides the warning and does not prevent the crash, so I am fixing it there too.

The smallest fix is the null-conditional ?.TrimEnd(). Inside the interpolated string a null piece becomes an empty string, so the output is "street " or " number" and nothing throws. I could trim the whole result or leave out the separator, but I keep the current spacing and do not change formatting. In the other file, string concatenation also treats null as empty. A test should feed a row with DBNull in either column and check that the output has no exception and no literal "null".